The remaining-time estimate in the message handler is off when the two progress values don't divide evenly. Integer division truncates the ratio, so the displayed seconds drift (for example 39 and 20 count as a ratio of 1). The estimate should use the real fractional ratio so the shown time is accurate.

In the message handler, `quotient` is declared as a double, but both branches assign it from `(int)m.WParam / (int)m.LParam` or the reverse. That is int-by-int division, which truncates before the value is widened. With WParam 40 and LParam 20 the ratio happens to be exact. With WParam 39 and LParam 20 it becomes 1 instead of 1.95, so the result is (100 − 39) / 1, which is far from the intended 31 seconds. The other branch has the same issue when LParam is not a multiple of WParam.

The smallest fix is to cast one operand to double in each branch so the division happens in floating point. I will keep the existing `quotient > 0` and `WParam < 100` guards. The first branch runs only when WParam is the larger value and the other branch runs whenever it is not, so neither condition keeps the divisor positive. Whether WParam or LParam can be zero elsewhere still needs a look, though. How the double result is converted back into `resultValueTime` also needs a look, since rounding versus truncation changes the seconds shown. I will update the explanatory comments to match the new behaviour. A test should cover a non-divisible pair such as 39 and 20 and check that about 31 seconds are shown.